The loading screen shows a tip and its picture, but it never goes away afterwards. The holder image stays on screen with the sprite still assigned, and `ScreenFadedOut` is never raised, so anything waiting for the loading screen to finish is stuck. Opening the loading screen should show the tip and picture, then fade out once and clean up.

Right now the coroutine behind `OpenLoadingScreen` picks a tip, loads the sprite through `Resources.Load<Sprite>(ImageName)`, stores it in `currentScreen` and assigns it to `screenHolder`, and then it ends. The comment there says the sprite is kept so `FadeoutSequence` can unload the same asset afterwards, but nothing in that path ever starts `FadeoutSequence`. So the fade, the unload and the event never happen. The simplest fix is to yield on `StartCoroutine(FadeoutSequence())` at the end of the open coroutine. That way the fade always runs after the picture is shown, in a fixed order, and callers don't have to start it themselves. It also keeps `currentScreen` tied to the sprite that was just shown. I still need to check that `FadeoutSequence` clears the sprite and deactivates the holder the way the test expects.

The test registers a sprite as "Loading", wires a holder `Image`, an overlay object, a single tip "Eat boats" and a tip `Text`, and opens with no delay. It asserts that the tip text, the sprite and an active holder appear straight away. After 1.5 seconds it asserts that `ScreenFadedOut` fired exactly once, the sprite is null and the holder is inactive.